The form class that builds the .ap4 output and writes setting.ini is harder to read than it needs to be. A field called ProjectName holds the .ap4 file name, not the project name. That is confusing because a separate sProjectName holds the real project name. The title-matching code and the radio-group handler also copy values into throwaway locals for no reason. I want this tidied into a pure readability cleanup. The saved path, the setting.ini contents and the title-selection behaviour must stay exactly the same, so nothing in the generated output changes.

Right now the private field ProjectName is assigned sProjectName plus ".ap4". The same value is then used twice: to build savePath, and in the Ap4Path line written to setting.ini. Both places write it with a verbatim prefix, @ProjectName, which does nothing on an identifier and only adds noise. Because sProjectName is the real project name, anyone reading the code has to check which "project name" is meant. I'll rename the field to sAp4FileName so it says what it holds. I'll drop the stray @ at both uses. The strings stay byte-for-byte the same: Drive + "Ap4" + "\" + name. I still need to search the rest of the class for any other reference to ProjectName, because anything that reads the field must be renamed too or the build breaks.

In the title-selection method, sSelectedTitle and sSelectedTypeTitle are just copies of s_ChoosenTitle and s_ChoosenTitleType, taken before the loop. Nothing in the loop changes those fields, so comparing against the fields directly behaves the same. The existing comments still hold: both name and type must match, and the last match wins. If nothing matches, _SelectedTitle keeps its earlier value, or stays null on the first run. A type-less title still matches only if its STitleType is empty.

In the radio-group handler, the selected item is converted with ToString, stored in an object local, and then converted with ToString again. A single assignment of Items[SelectedIndex].ToString() to s_ChoosenTitleType gives the same string. The early-return branch that sets s_ChoosenTitleType to String.Empty stays as it is.

I'm deliberately not changing anything else here, such as the hard-coded "\" separator versus Path.Combine, or the StreamWriter code. That would go beyond a rename and could change the output. For testing, the useful check is that savePath and the written setting.ini are identical before and after for a given sProjectName and Drive. The Ap4Path line especially should read Drive + "Ap4\" + name + ".ap4". A second check should confirm that picking a title and type still sets _SelectedTitle to the last match.